When multi-selection is enabled on the custom data grid and no row is focused, rendering the NS4 per-column styles throws a null reference exception. It happens while the selected-cell style is being written. The grid should render normally in that state, with the selected-cell style taking the non-alternating look.

The selected-cell style is written when either of two things holds. One is that BehaviorOptions.EnableMultiSelection is on. The other is that focused is non-null and its Level equals groupColumns.Count, which means a data row is focused. The style call itself reads focused.EvenOdd with no check. The second branch of the condition guarantees focused is non-null, but the multi-selection branch does not, so a grid with multi-selection on and nothing focused dereferences null. The existing comment already admits this.

I don't want to tighten the outer condition to require focused. That would stop the selected-cell style from being emitted in multi-select mode with nothing focused, and selected cells probably still need it. The smaller fix guards the argument itself: pass true for the alternating flag only when focused is non-null and its EvenOdd is Even. With nothing focused this falls back to the non-alternating style. I'll update the comment to say so. A test should render with multi-selection on and no focused row. It should check that no exception is thrown and that the selected-cell class uses the non-alternating attributes. The focused even-row case should still use the alternating ones.